The tab control in the GUI cannot be used when the program runs under Mono outside Windows. When the DPI settings key is missing from the registry, the control fails as soon as it is first used. Creating its window also calls into user32, which is not available there. The control should work on those systems with a 96 DPI baseline and its default minimum tab width. On Windows it should behave exactly as it does today. This is part of making the application start and run on Mono.

The control reads AppliedDPI with Registry.GetValue in two static initializers named currentDPI, and casts the result straight to int. GetValue returns the supplied default of 0 only when the key exists but the value does not. When the key itself is missing, as it probably is under Mono's registry emulation, it returns null, and unboxing null to int throws inside a static initializer. That makes the types unusable. I'll wrap both reads so that a null result falls back to 96. That value is the baseline the surrounding comments already use for the DPI ratio. The case where the key exists without the value still yields 0, exactly as today.

OnHandleCreated sends message 0x1331 through the user32 SendMessage import to set the minimum tab width. On a non-Windows platform the native call fails. Rather than catching DllNotFoundException, I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. This matches how the volume keys, the layered form display and WM_SHOWME in Program are being handled. The tabs then keep their default minimum width, and a comment will say so. The call stays in OnHandleCreated, so a recreated handle on Windows still gets it.

The file relies on the PreRemoveTab, PosRemoveTab and AddTab delegate types, and I'll declare them in this namespace beside the control. Whether they are declared anywhere else still needs a look, so there is no duplicate definition. A test should check that the type initializes and a handle can be created on Mono without a native-call failure. It should also confirm that currentDPI is 96 when the key is absent, and that on Windows the message is still sent and the registry value is still read.